Under Mono, the topic detail form misbehaves in three ways. A topic with no issue relevance values shows the first entry in both issue combo boxes, not a blank. When a topic fails to load, the error path can throw again instead of leaving only Quit and New enabled. Clicking New on the form keeps the previous topic's persons and checked secondary categories on screen. The form should show a new or empty topic accurately, so users do not save or edit data that belongs to another topic.

When iIssue_Relevant_QUAVAREL or iIssue_Relevant_Veraenderung is Null, the form sets SelectedValue to -1 and expects the combo box to end up with no selection. On Mono, setting -1 selects the first entry instead, so an unset relevance looks like a real value. Setting SelectedIndex = -1 right after that is the simplest fix. It clears the selection and leaves the Else branch alone. The overview form's Refresh_Details probably has the same pattern and needs the same two lines.

The Catch block loops with "For Each ctrl As ToolStripButton In ToolStrip1.Items". Its comment already warns that any item that is not a button makes the cast throw. If that happens, a second exception escapes from inside the handler, and the form never gets to the state where only Quit and New are enabled. Every item derives from ToolStripItem, and Enabled is defined there, so typing the loop variable as ToolStripItem removes the risk. Loading topic 0 can reach this path, so the data layer probably also has to tolerate a missing Mutierer.

TSBtnNew creates a topic with thema.Add_New and calls Get_Data. That does not update ThemaPerson1.ThemaNr or Nebenkategoriedaten, and it leaves clbNebenkategorien checked. I point ThemaPerson1 at Aktuelles_Thema, reload the secondary categories for it, and uncheck every list item.

Tests should check four things. After New, ThemaPerson1.ThemaNr equals Aktuelles_Thema and differs from the old topic, no secondary categories are checked, and the relevance combo has SelectedIndex -1. A detail form for an empty category opens with Save disabled, New enabled, and FormDataChanged false.